In the loop that builds each item's transaction history in CafeApp, the local variable `MealTransaction1` is PascalCase with a stray numeric suffix. It breaks C# local naming conventions and hints at a second instance that does not exist. Please give it a clear camelCase name without changing behavior.

Inside the loop, the code creates a `WalletTransaction` and copies `card.Transaction`, `card.Purchase` and `card.TransactionDate` into it. It sets `IsTransactionTimeValid` to true and adds it to `item.TransactionHistory` under the key "Transaction" plus the running index `i`. The logic is fine. The problem is only the name `MealTransaction1`. The capital letter makes it look like a type or property, and the "1" suggests numbered siblings, which readers might go looking for. I'll rename it to `mealTransaction`.

This is a purely local rename, so no other code references it. I need to change every use inside the loop body, including the argument to `Add`. The key format, the `i++` increment and the loop's break condition all stay exactly as they are. I'll leave the existing comment about unique keys alone because it still applies. No new test is needed. Existing tests of the history contents and keys should still pass unchanged.